The purchase-return report always shows an item's purchase packaging as its unit, even when the return was recorded in a smaller unit such as STRIP. Both the per-document detail popup and the export then mislabel the quantity and price. The report should show the unit stored with each return line, and fall back to the item's purchase packaging only when no unit was stored.

Today the detail query behind the "Lihat" popup takes the "Kemasan" column from i.Kemasan_Beli. The query that feeds the export takes "Kemasan_Beli" from the same field. Both ignore pd.Satuan_Retur on PurchaseReturnDetails, so a return of 10 strips at 2000 appears as 10 boxes at 2000, which is wrong. The fix is to read the stored unit and keep the item packaging as a fallback: COALESCE(pd.Satuan_Retur, i.Kemasan_Beli) in both queries. I keep the existing column aliases so the grid and export bindings need no changes. Older rows with no Satuan_Retur should keep showing the purchase packaging. I'm leaving Qty_Retur_Box and Harga_Box as they are, since they already hold the values in the recorded unit.

The existing test ReturPembelian_SatuDokumen20000 only checks the summary row, so it needs to exercise both paths. It should update the detail rows to STRIP with Konversi 1, Qty_Retur_Box 10 and Harga_Box 2000, then reset the date range. Clicking the "Lihat" cell opens the popup modally, so a timer has to find the form whose title ends in "RB-001", read row 0's "Kemasan" and close it. The test then asserts "STRIP", and checks that Periksa still gives a GrandTotal of 20000 and that the export contains "STRIP".